The codebase is moving its root namespace from zalnetec.belrevio to zalnetec.awm. The route-simulation vehicle file still declares and imports everything under the old root, including several fully qualified references to MetaTag values and CollectionEvent. Once the neighbouring files are switched over, this file no longer resolves those types, and the build breaks. I want this file consistently on the new root, with no leftover references to the old one, so the project compiles and the simulation behaves exactly as it does today. Nothing about what the simulation does should change.

Today the file sits in zalnetec.belrevio.Planning.Clustering.Analysis.RouteSimulation. It imports routing, tracking blocks, tours, crews, transport, arc routes, intersections, road networks, trackings, vehicles, waste and collection points, all under zalnetec.belrevio. A few spots avoid the usings and spell types out in full. One is the tagging of collection waypoints as BAG_COUNT, TWO_WHEEL_COUNT or FOUR_WHEEL_COUNT. That depends on whether the event has a Vat and on whether its Volume is at or below 360. The others are the NONE checks when merging equal-position waypoints, the UNLOADING tag at dump stops, and the return type of the two Collect methods, which is zalnetec.belrevio.Waste.CollectionEvents.CollectionEvent.

The need comes from the rename happening around this file. ClusterRouteSimulationCollectionPoint, ClusterHelper, the A* router, the tracking serializer and the Trackings namespace itself are all being declared under zalnetec.awm. Any reference left under belrevio would point at namespaces that no longer exist. The fully qualified names are the risky part. A blanket fix of the usings would miss them, and they would then fail with unresolved-type errors.

I plan a straight textual rename of the root segment: the namespace declaration, every using, and each fully qualified reference. The file's Collect methods also use the qualified form, zalnetec.awm.Waste.CollectionEvents.CollectionEvent. I could shorten those references by adding a using for CollectionEvents, or for Transport.Trackings to reach MetaTag. But the full qualification is probably there on purpose. MetaTag is likely ambiguous with something else in scope, since the file also imports Analysis.Trackings.Blocks and other namespaces. CollectionEvent may clash with another type of the same name. Changing how names resolve risks picking a different type silently, so I keep the qualified form and only swap the prefix. The usings that don't belong to the project stay as they are: Zalnetec.Library.Extensions, Zennetia.SyraLor and the System ones.

The edge cases are about resolution, not behaviour. Mixed tabs and spaces in the vehicle's Collect method stay untouched, so I don't introduce formatting noise. Case matters here too. The project root is lowercase zalnetec, while the library is Zalnetec.Library, and I must not fold one into the other. I also need to find any belrevio text that isn't a namespace, such as strings, serialized type names or reflection lookups, and decide whether it should change. Serialized data that records type names would be affected by the namespace move, and that still needs a look across the project.

Everything else in the project that imports RouteSimulation, Clustering, Transport.Trackings or Waste has to move in the same step. That includes PrioritizationFunctions, the cluster analysis parameters, ClusterSet and the arc assignment code that checks ArcType.BothSides. Project files, the default root namespace and the assembly name may also reference belrevio and probably need updating. XAML or resource paths that embed the namespace would break at runtime rather than at compile time, so they deserve a search.

For tests, a clean build is the first check. Beyond that, I want the simulation's outputs to stay identical. A bag with no vat gets the BAG_COUNT tag. A vat at volume 360 still counts as two-wheel, and one above 360 as four-wheel. A dump stop gets ENTLADESTELLE with UNLOADING and value "1". A collection point whose fraction matches neither compartment still returns an empty list. Existing tests that reference the old namespace need their usings updated as well.